When a BOQ sheet has a title line above the table header (for example "Tower A - Bill of Quantities"), the extractor leaves that row as an unexplained candidate. Blocks at or above the header are dropped later, so nothing owns it. Such rows should be classified as non-items with a clear reason, so every source row is accounted for.

Right now, the classification chain in BoqItemExtractor marks a row at or above map.RowIndex as NON_ITEM only when one of its cells, once trimmed and ignoring case, matches a description, unit or quantity header word. A title row such as "Tower A - Bill of Quantities" matches none of them. It falls through to the later branches. The section-header branch requires RowIndex > map.RowIndex, so it skips the row, and the row probably ends up as a plain candidate. Blocks on or above the header row are discarded further down, so the candidate is orphaned with no status that explains it.

I'll add a branch straight after the header-word check: any row with map present and RowIndex <= map.RowIndex becomes NON_ITEM with its own reason. Ordering matters here. Real header rows still hit the first branch and keep the "Detected table column header." reason, and rows below the header go through the checks that exist today. When map is null nothing changes. The JobTests workbook builder should put a title in row 0 and move the header to row 1. The test should then confirm the items still extract and the title row is recorded as a non-item.